The field-notes print units still pull in a long list of VCL and Delphi namespaces they no longer use. Stale imports like these break or slow the build where those namespaces are absent. The wanted result is for these files to compile with only the imports they actually need, behaviour unchanged.

This file's Resources region imports about two dozen Borland.Vcl and Borland.Delphi namespaces, among them Classes, SysUtils, Forms, Grids, OleAuto, OleCtrls, Menus and ExtCtrls, plus VCLX and Dialogs. The code that follows probably leans only on Borland.Delphi, Borland.Vcl, System.Runtime.InteropServices, System.Security and LabeledLine. The extra imports drag in dependencies the field-notes print tree now gets without them, and any namespace that is not present becomes a compile error. Sibling units get the same cleanup, and one of them also drops PrintTreeClassUnit. So I am trimming each file to the namespaces it really resolves against, not adding stub namespaces to keep the old lines compiling.

The risk is an identifier that quietly resolved through a dropped namespace, such as a VCL type or constant the body uses unqualified. A compile will catch that, and I will check any such name. No behaviour changes. The new tests on the field-notes print tree, which cover the headline caption and per-note nodes, should pass.